The auto-layout routine that places imported circuits, and the code around it, refers to several core types by opaque placeholder names: the component list inside FTCircuit, the file I/O helper that holds the label records, the component library, the 2D size and segment structs, and the text-alignment and connector-style enums nested in FTComponent.ComponentGraphics. This makes the long layout code very hard to read and review. Give these types descriptive names everywhere they are used, across the whole project, without changing any behaviour of layout, parsing or drawing.

The layout method, _f2f21_, takes a FTCircuit._cee_<FTComponent>, lists of _c1eb_._c1ee_ and _c1eb_._c1ef_ label records, and a _c166_ knowledge base. Inside, it builds _s19_ offsets when it checks whether connected components are aligned, and _s17_ segments when it tests bend bands and obstacles with IntersectsWith. It also picks _f2721_ and _f2722_ values to align attribute labels, and passes _f2730_.Normal when it splits a line into a junction with _f269e_. None of these names says what the type is. The layout logic is already dense, with nested retry loops and magic offsets like 18 and 32, and readers have to jump to definitions just to tell a size from a segment.

The fix is a rename of the types themselves, not a rewrite. _cee_ becomes ComponentList, _c1eb_ becomes FTFileIO, and _c166_ becomes ComponentLibrary, with its nested _c167_ becoming ComponentClass. _s19_ becomes SizeD, to sit next to the existing PointD and RectangleD, and _s17_ becomes Segment. Under ComponentGraphics, _f2721_, _f2722_ and _f2730_ become HorizontalAlign, VerticalAlign and ConnectorStyle. The same pass covers the other files that use these types: the FluidSIM parser class becomes ForeignCircuitParser, _c12c_._s23_ becomes GraphicsLayer.Primitive with its shape enum as ShapeType, and the catalog record _c1f1_ becomes CatalogArticle.

One shortcut the code allows is adding using aliases, or thin wrapper types, only where the layout code needs them. I don't want that. It would leave two names for every type, and the opaque one would keep spreading into new code. A real rename through the IDE keeps one name and lets the C# compiler find every reference I miss. Only the declaring files and their uses change. Method and field names like _f2679_, _f269e_, _f2670_ and _f5a3_ stay as they are for now, as do the nested record types _c1ee_ and _c1ef_ under the renamed FTFileIO. Renaming them belongs in separate passes, so this one stays easy to review.

Edge cases are mostly about places the compiler won't catch. If any of these types is serialized by type name, looked up through reflection, or named in a resource or config string, a rename would break loading quietly. That still needs a search of the codebase before I trust the build. The parser imports FTComponent.ComponentGraphics with a using static, so unqualified uses of the enums there have to resolve to the new names too. The alignment code compares text2.halign and text2.valign against 0 and assigns them straight into the enum variables. Those fields are typed with the enums, so their declarations have to follow the rename.

Everything in the layout must keep the same meaning: the silent catch-all, clearing the connector-label list after the first pass, the 100-try limits on bend bands, the shift to (6,6) when the bounds are within -100 and -200, and the 8-unit thresholds on segment length and obstacle size. The only difference should be the spelling of the type names.

For verification, the main check is that the whole solution builds with no leftover references to the old names. Beyond that, a test should import a few representative foreign circuit files through the parser and the layout. It should compare the resulting component origins, line points, junctions and label alignments with the output from before the rename; they must match exactly. A small unit check on Segment's IntersectsWith with a RectangleD, and on the alignment choice from x_offset sign, would pin the renamed types' behaviour directly.